If the game is closed after a chapter's last onboarding step but before that chapter's reward chest is delivered, the chest is lost on restart. Progress should resume so that the player still receives the chest after a restart at that point.

The save writes "ps_ob_" plus the character key with the step index, the played0 value and the folded flag. A finished journey is stored as -1. Otherwise it stores the current Index. While AwaitChest is true, Index has probably already moved past the chapter's final step, so saving it as-is means a restart resumes after that step. Nothing then re-triggers the pending chest.

I'd rather not add a separate persisted "chest pending" field, because that would change the record format that Adopt parses. Instead I'll save Index - 1 while AwaitChest holds, so a reload replays the chapter's last step and the chest flow runs again. Finished still takes priority and saves -1. I need to check that Index is never 0 while AwaitChest is set, because then Index - 1 would also be -1, which Adopt reads as finished. A test should set AwaitChest, save, reload, and confirm that the last step replays and the chest arrives.